When the user opens the file dialog and cancels it, then drags a file onto the main window, the drop does not read the dropped file as it should. After a cancelled open, dropping a file needs to load that file normally, so that drag-and-drop keeps working regardless of what happened with the dialog before.

In the test, the flow restores a recent item and clears the plane via ZPlane.Clear. It then builds a FileDrop DragEventArgs for the dropped path, raises OnDragEnter and expects DragDropEffects.Copy. That covers a drop in a clean state. It does not cover what happens when an open dialog has just been cancelled. The cancel probably leaves some state behind, maybe a pending path or the dialog's owner, and a later drop then ignores or misreads the dropped file. The real fix belongs in the main form's open and drop handling, which is in other files and still needs a look to see exactly what the cancel path fails to reset.

Here I pin the case in the test. Before the drop, I call Open with a Ui.Step that matches the form whose type name is DialogForm. The step settles the FileDialog named "owner" and then closes the form, which acts as a cancel. Then the existing drop sequence runs unchanged. Because I am driving the real dialog form and not mocking the open call, the test goes through the same cancel path a user hits. The assertions after the drop should confirm the dropped file's content is what ends up loaded, not stale state from the cancelled dialog.